The main-menu item list code is full of casts that do nothing: an int count cast to int again, protector stats wrapped in (int) before they go into the sort values, and an enum sum cast back to the enum type it already is. The same kind of noise is spread across nearby UI and character code. It makes the code harder to read and hides the conversions that actually matter, such as scaled weights and float ranges. I want these redundant casts cleaned up, with sorting, counts and unequipping behaving exactly as they do now.

In this menu file, the weapon branch computes `itemCount` as an int: it is either the result of `Mathf.FloorToInt` or the literal 0. It then passes `(int)itemCount` into `param.Initialize`, and that cast does nothing. The protector branches appear four times with the same shape. Each one hands `Defence`, `AccuracyGrowth`, `DodgeRate` and `CriticalRateGrowth` from `ItemHumanProtectorEntity.MasterData` to `param.SetSortValue`, each wrapped in `(int)`. In the accessory unequip loop, `owner.UnEquipProtector` receives `(HumanEntity.ProtectorType)(HumanEntity.ProtectorType.ACCESSORY_1 + i)`.

The reason to act is readability. When every value carries a cast, the casts that matter get lost among the ones that don't. The weapon call right above the protector blocks shows the difference. There, `Attack` goes in bare and `RangeDistance` is cast with `(int)`. That cast is meaningful because the range is probably a float and has to be truncated. The protector calls cast all four arguments. A reader cannot tell whether any of those values is fractional and is being truncated on purpose.

The key precondition is the declared type of each protector field. If all four are ints, dropping the cast changes nothing. If any of them is a float, dropping the cast is not a neutral edit. It would either fail to compile or, if `SetSortValue` has a float overload, quietly pick a different overload. So before removing anything I have to look at the master data declarations and at the `SetSortValue` signatures. I should only remove casts that are provably identity conversions. The weight and range casts elsewhere are real truncations, often after scaling by 100, so they stay.

The enum case depends on a C# rule. Adding an int to an enum value produces a value of the enum type, so `ACCESSORY_1 + i` is already a `ProtectorType` and the outer cast is redundant. The comment above it stays accurate. It says accessory slots are addressed as `ACCESSORY_1` plus the index, so `ACCESSORY_2` must directly follow `ACCESSORY_1`. That ordering requirement still holds.

The same cleanup belongs in the related files. In the dialog helpers, the generic `GameObject.Instantiate` already returns a `GameObject`, so `as GameObject` adds nothing. `GetSortParamMagazine` casts `Magazine` to int, which is probably already an int. The vehicle parameter sort calls cast `Attack`, `Defence` and `Accuracy`. The character stat code and the gauge bars wrap `(float)` around the int operand of arithmetic whose other operand is already float, as in `Hp / (float)HpMax`, where the remaining explicit cast keeps the division floating point. The removal is only safe where one float operand survives. A division between two ints must keep a cast, or it silently becomes integer division. For the buff sums, `Sum / 100f` already divides by a float literal, so dropping the inner cast keeps the same result. I'll check each expression against that rule rather than strip casts mechanically.

No behaviour should change, and the tests should pin that down. The protector list needs to sort the same way by defence, accuracy, dodge and critical before and after, and a weapon's owned count needs to come out as 0 for an item that is not held, as it does today. Unequipping the second accessory needs to free the same slot, `ACCESSORY_1 + 1`. The vehicle stat getters should return identical values for a fixed set of buffs and chips, including negative buff percentages that drive the result through the clamp in `Mathf.Max`. A clean compile with no new overload resolutions is the first gate.